Three places in this slot code call getContent() and then cast the result with "as Item", even though the value is already an Item. The redundant casts are noise and make readers think the content might be some other type. Remove them without changing stacking or tooltip behaviour.

In the stack-merge path (with anotherContainerReference), the stacked-items check (with iContainerReference), and refreshToolTip (with utem), the code takes getContent() and applies "as Item" before assigning to an Item local. Since the plan is to assign without a cast and change no other file, getContent() must already return Item or a subtype. I should still confirm its declared return type, because otherwise plain assignment won't compile. An explicit cast would also add nothing over dropping it.

The main edge case is null. "as" gives null for a null input, and plain assignment keeps null, so the null checks in the merge path and in refreshToolTip (which calls clearToolTip on null) behave exactly as before. Nothing else needs to change. A quick test should pin down that two stackable items with the same type and title still merge their quantities, and that an empty slot still clears its tooltip.